Invoice-type checks in the data access layer cast every `InvoiceTypes` member to an integer before comparing it with the invoice type value. This happens when creating invoice charges, recalculating them, computing award and referral points, unlocking, deleting, copying, and receiving items. The casts are noise, and because any integer compares, a wrong or mismatched value is not caught at compile time. The invoice type value and the `InvoiceTypes` members should compare directly, with no conversion at each call site. Every existing branch must behave exactly as it does today.

Throughout this class the invoice type arrives as a value named nInvoiceType (nInvoceType in the award-point methods; the misspelling is unclear and I leave it alone). Every branch compares it against a member written as (int)InvoiceTypes.X. Those branches decide real behaviour. Gift card invoices with bAddGiftCard get InsertGiftCard. Insurance and InsuranceInstitutional invoices import procedures when bImportProcedures is set and later only get UpdateProcedureCostsByPatientBillQuoteId instead of a fee, price and tax recalculation. Membership invoices read their membership arguments with .Value. Gift card invoices have their taxes zeroed, and their award-point row is written as zero.

The cast exists only because the value and the members are different types. That mismatch is the real problem. The compiler accepts any integer there, including one that was never meant to be an invoice type, and every new check has to repeat the cast. The same pattern runs through the sibling files: unlock, delete, copy, received-item handling and invoice-date updates all cast the same way. So I want the value and the members to share a type. Then the comparisons read directly and a wrong kind of value stops compiling.

There are two ways to get there. I could keep the casts and just add a helper, but that keeps the integer-typed parameter that lets mismatches through. Or I could align the types where InvoiceTypes and the method signatures are defined, so call sites compare directly. I take the second. In this file that leaves only the casts to drop; the logic of each condition stays as it is. That includes the operator precedence in the award-point conditions, where the && binds tighter than the || around it, and the non-short-circuit & in the gift card check.

Some things need a look once the types line up. In the copy method, nNewInvoiceType goes into the SQL parameter dictionary under ?invoicetypeParameter. A negative type there means the source column is kept. The value handed to the database must still be the integer the column expects, and the non-negative test must keep working. GiftCards.Delete receives InvoiceTypes.GiftCard directly, so its parameter has to accept that type. Every caller of these methods, and anything reading an invoice type out of a data row, probably has to produce the aligned type too. I will go through those callers rather than assume they compile.

I am changing only the conversions, never which member is tested. So Insurance and InsuranceInstitutional stay paired everywhere they appeared together. The referral insert still excludes both unless bAwardPointsForInsuranceInvoices is set. The inventory checks elsewhere still cover Patient, Insurance and Superbill, plus NoInvoice only when the caller asks. Where a branch matched a value through the cast, it must match the same invoice through the direct comparison.

Tests should pin each branch to its invoice type. A gift card invoice with the add flag inserts the card, ends with zero tax, and writes a zero award-point row. An insurance or institutional invoice refreshes procedure costs and skips the fee recalculation. A membership invoice takes the membership path. A locked, fully paid insurance invoice gets no referral award unless the insurance flag is on, and gets one when it is. The copy should store the requested type when it is non-negative and keep the source type when it is negative.